In the mixer frequency setup code, several local variables and an out parameter have names that say nothing about what they hold: `freqList2` for the ascending scratch copy of a reversed range, `tmp` for the port's mixer signal setup, and `tmpStr` for the port-number string used in display messages. Anyone reading the reverse-range handling or the port-selection logic has to trace assignments to learn what these are. Please rename them so the code explains itself. Behavior, messages and public signatures must stay exactly as they are. This is a readability-only cleanup.

The frequency-list builder handles a reversed range by filling a scratch list in ascending order. It computes `freqIndex` from that scratch list through `ActionClass.ActionHelper.CalculateFreqIndex`, then copies the values back into `freqList` in reverse using `ino - i` with `ino = numpts - 1`. The comment above the block already says this, but the list is called `freqList2`. That name suggests a second output list, not the ascending source that the index is computed from. I'll rename it `ascendingFreqList` so the loop `freqList[i] = ascendingFreqList[ino - i]` reads as what it does. It stays null when the range is not reversed, the same as now.

In `SetCurrentPortFreqToUse`, the out value from `GetAppropriateStartStopValueAndSignal` is the port's `IMixerSignalSetup`. It is either `PortXSignal` or `PortYSignal`, but it is called `tmp`. It is anything but temporary. Its `CWFreq` drives the CW digitizer path, the 2 Hz CW span, `SetMSStartStop`, and the linear power sweep's `FrequencyUsed`. I'll call it `signal` in the caller and also for the out parameter in the helper, so both ends match. The name doesn't clash with anything in those methods as far as I can tell. The frequency-list method has a `signal` in scope (it reads `signal.CWFreq`), but that is a different method, so no shadowing results. I still need to confirm that no field or property named `signal` exists in the class, because a local would shadow it quietly.

Inside the helper, `tmpStr` holds the result of `GetAppropriatePortNumString(p)`. It is used in both message variants: "Setting FreqList to " and "Setting MS equation appropriately for … signal." when `isModularBB` is set. I'll rename it `portNumString` to match the method it comes from. The message text itself does not change.

I'm not extracting a method for the reversal or reworking the out-parameter helper into a return type. Either would be a reasonable change, but it would widen the diff, risk behavior drift in code that clients observe through display messages, and mix refactoring with renaming. Pure renames can be verified by reading, and that is the point here. Renaming the out parameter on a private method has no effect on callers outside the class. C# lets callers use named arguments, though, so I should check that nothing in the class passes `tmp:` by name. That is unlikely for a private helper, but a quick search settles it.

The edge cases are all about keeping behavior identical. The CW digitizer early return must still set `CwFrequency` from the same object. The non-CW branch must still pass the same signal to `SetMSStartStop`. In the reversed range, `freqIndex` must stay computed from ascending order while `freqList` stays descending. No other files need to change, since every renamed identifier is local or a parameter of a private method.

For testing, existing coverage should pass without modification, because nothing observable changes. If I add anything, it would pin down two things. First, for a reversed start/stop, the `freqList` output is descending while `freqIndex` matches what the ascending computation yields. Second, calling `SetCurrentPortFreqToUse` for each port produces the expected display message and CW frequency taken from that port's signal. That guards against a mistyped rename pointing at the wrong variable.